Nothing in the tests checks that a hyperlink click listener registered from Lua through the FF.VirtualUIMan wrap stops firing once it is removed with the same Lua function. If removal silently fails, scripts keep getting stale callbacks. A regression test should pin this down.

The existing tests register the FF_VirtualUIManWrap on a fresh LuaScriptMgr, run a Lua chunk and assert on what comes back, then call Destroy. I follow the same shape. A local counter is bumped by a closure f. f is added as a label hyperlink listener on id 1, a click on id 1 is fired, f is removed, and a second click is fired. The chunk returns the counter, and I expect exactly 1.0, since Lua numbers come back as doubles. That shows the first click reached f and the second did not. It depends on the wrap matching the removed listener by the same Lua function reference, not by a fresh delegate that never compares equal.

The remove call is RemoveChatHyperlinkClickListener, while the add and the clicks use the Label variants. I still need to confirm that the chat remover is meant to reach listeners added through AddLabelHyperlinkClickListener. If it is not, the test should use the label remover. No production code changes here. Only this test is added.